The wardrobe is a large part of the lobby, yet nothing checks how it behaves. A garment dragged near a clothes rail should snap onto it and hang in the right draw order. A garment dropped away from the rail should fold. The clothes racks should cycle through their outfits behind curtains, keep locked garments in place behind a parental gate, and not bring back a hat once a player has taken it. I want automated coverage that exercises these behaviours through real presses and clicks, so that future changes to dragging, hanging or the carousel cannot break them unnoticed.

The existing hands-and-clothes tests cover garments on their own: hanging, folding and what becomes visible. Nothing drives the rail support or the clothes carousel. I am adding a separate test class for the wardrobe. It builds its own small fixtures under the "World" object from the GameScene helpers, so it does not depend on a particular authored lobby layout and each scenario stays readable.

For the rail I create an ItemSupport with start and end children 2 units either side of its centre, and give it sort orders 10 and 20. The jacket carries a SnapToSupport component and starts near the rail. The first thing to pin down is the initial state. The jacket should already be parented to "Rail" and hanged, and no "put outfit hanger back to closet" sound should have played at startup. A spurious sound on load is an easy regression to miss.

Next the test drives a real drag. Pressing at the hanger height should log the take sound. Dropping the jacket well away from the rail should leave it unparented and folded. Dragging it back toward the rail with the finger at y 11.3 is the interesting case. While the finger is still held, the jacket must sit at x 27 and y 11. That means it follows the finger along the rail but takes its height from the rail, not from the press point. On release it should be parented to the rail, hanged, and kinematic, and the put-back sound should play. For the sorting order I expect 17. Position 27 lies three quarters of the way from the start at 24 to the end at 28, and the order runs from 10 to 20, so this probably relies on the interpolated value being truncated rather than rounded. Asserting the exact number keeps that behaviour fixed.

For the carousel I write a Rack helper that assembles a ClothesShow. It has big, medium, small and hat slots, three unlock buttons, and two curtains of three objects each. It fills a given number of circles with garment prefabs made via Engine.AsPrefab, and it can lock the first big garment. Only the first circle gets a hat prefab. The boys rack has two circles and the girls rack has one, both wired into a ClothesUnlock. The Next, Previous and UnlockBig UI buttons are attached as persistent listeners on the boys rack. The screen positions passed to Host.Click need to match those buttons on the menu canvas, which I still have to check against how Host maps canvas coordinates.

The carousel assertions cover several things. The locked big garment cannot be grabbed, so InputManager.Instance.TopMost stays null. Only its unlock button is visible, and pressing that button logs "User want to unlock:Boys Big0(Clone)" and shows the MaturityTest gate. After Next and half a second, the last right-curtain object is active, Current is 1, the second circle's garment is in the big slot, the old garment has been moved to y -100, and the hat slot is empty. After another half second the curtain is back to its first object, and the big unlock button is hidden because the second circle is not locked.

The last part covers the hat. The test goes back to the first circle, drags the hat off the rack, and checks that the circle's HatPlace is cleared. It then cycles Next and Previous again and asserts that the hat slot stays empty, so a taken hat is never respawned. The waits of 0.5 and 1 second assume the curtain animation timing. If that timing is defined elsewhere, it probably needs a look so the test does not become fragile.